The matching routine in ProcesarIDRegistro is hard to read because several local names say nothing or say the wrong thing. The timing-message list is called `l`, and the list of (version, difference) pairs is called `TU`. The worst is `segundo` and `final_segundo`. They hold a version id, and the winning one is what gets written to the IDVersion column of tbl_matcher, yet the name reads like the `Segundo` value that sits in the same insert. I want these locals named for what they hold, with behaviour left exactly as it is, so the next person can follow the voting logic without tracing types.

Today ProcesarIDRegistro gathers timing notes into a list named `l`. The list is created once before the loop over rows and created again at the top of each row. When a row runs too long, its entries are printed and appended to a StringBuilder. For every row that has matches, the code builds `TU`, a list of tuples. The comment says Item1 is the version id and Item2 is the version offset minus the broadcast offset. It then counts hits in `dic`, keyed first by that difference and then by Item1. The pair with the most hits wins. Because the comparison is a strict greater-than, the first pair to reach the top count keeps it on a tie. The winning Item1 is stored in `final_segundo`, which is passed as the IDVersion value of the tbl_matcher insert and printed as "la version {3}" on the console.

The root problem is naming, not logic. `segundo` means "second", and the same insert also uses a real `Segundo` variable that fills the Segundo column. With only capitalisation separating them, it is easy to misread which value lands in which column. `TU` and `l` give no hint of their contents. So I rename `l` to `lstMsg`, `TU` to `lstDiferencia`, `segundo` to `IDVersion` and `final_segundo` to `final_IDVersion`. The column the value feeds and the comment on the tuple both say it is the version, so the new names follow them.

I considered going further. I could replace the tuple with a small named type, or replace the nested dictionary with a LINQ grouping ordered by count. Both would read better, but both risk changing the tie rule. A GroupBy plus OrderByDescending does not obviously keep "first pair to reach the maximum wins" unless I pin the ordering carefully, and that rule decides which version gets reported. A pure rename keeps the control flow, the counters and the SQL text identical, so it is easy to review by reading.

The edge cases are about not disturbing anything by accident. The `out var obj` in the offset lookup is unused, and I leave it as is. `valorTemp` keeps its role as the throwaway out value. The local `IDVersion` must not clash with any member of that name in the class. That still needs a look, and if there were one, the local would shadow it only inside the loop. Every use of the old names, including the console format arguments and the `foreach` over the message list near the end, has to move together, or the build breaks. That at least makes a missed spot visible.

The same clean-up is going on in neighbouring code: `q` becomes `valores` in the hash insert, `cmd` becomes `adaptador` for the data adapter, `MsgMonitoring` becomes `SQLMonitoreo`, and `myPaso100`, `dtVeriones` and `gg` get real names. None of these files depends on the locals here, so nothing else has to change for this method to compile.

A test should pin down that behaviour is unchanged. Given a fixed set of match rows and a fixed web hash dictionary, the method should choose the same version, confidence and offset as before. That includes a tie, where the first pair to reach the top count must still win. The generated tbl_matcher SQL should be byte-for-byte the same as before, with the chosen version in the IDVersion position.